When an object collides with the mesh, vertices near the impact are pushed less than vertices farther away, so the dent is deepest at the rim and barely there at the contact point. This looks wrong. The push should be strongest at the impact and fade to nothing at the impact radius. This applies both with and without `_InsideOnly`.

Right now each vertex is moved along `fromImpactToVertex.normalized`, scaled by `_ForceMul * Mathf.Clamp01(distSqr / _ImpactRadius)`. That factor is zero at the impact point and reaches one at the radius, so the displacement grows with distance, which is the reverse of an impact. The `_InsideOnly` branch builds `movementDirection` with the same factor, so it is inverted too. In that branch the angle test against `trunkCenterToMovingVertex` only filters by direction, so a corrected magnitude goes through it unchanged.

The smallest fix is to use one minus the clamped ratio in both branches. This keeps the clamp, so the factor stays between zero and one and the impact point gets full force. The ratio divides what is probably a squared distance by the radius, so the falloff is not linear in distance. The comment's numeric example should be rewritten to say the push shrinks and reaches zero at the edge, and I should check whether the comment's middle number really holds. A test should pin down three things: full `_ForceMul` displacement at the impact point, zero at the radius, and a smaller push for farther vertices, in both modes.